Icon nodes break in two cases. One has no description, and saving the diagram fails. The other comes back from a saved file without its image, and resizing it fails. Both should work: such nodes should save normally, and a loaded icon should still size itself to its caption.

Resizing builds a rectangle from MyImage.Width and MyImage.Height and converts it to document units with DeviceToDoc. After loading, MyImage is probably null because the image is not saved, so this dereference throws. I use an empty rectangle when there is no image. That avoids restructuring the resize logic, and the node's height should come from the caption alone. A test should check that a loaded icon's Bounds.Height after ReSize equals 20 plus the measured height of the device-name text.

In SaveTo, DeviceDesc goes straight to the binary writer, and a null string throws there. I write string.Empty in its place, which matches how the other shape already writes DeviceModelType. On load, a node saved without a description therefore gets an empty string back, not null, and the test should assert that. DeviceName is still written as is, so it probably needs a look too.